The sweep reward item, like other UI scripts, pulls in the whole ALDAREX namespace just to reach GameDataMgr. That blanket import can make names clash with other imported namespaces. Reference ALDAREX data explicitly instead, keeping reward display unchanged.

Today Sce_sweep_reward imports ALDAREX at the top. It uses that namespace only for GameDataMgr, and only in the isDouble check. That check never shows doubling for the holiday drop prop, the new holiday pack DropitemID or handbook units. The related UI and login files get the same treatment: the ALDAREX import goes and calls are written as ALDAREX.GameDataMgr, ALDAREX.LevelMgr and ALDAREX.FaceCenter. So the aim is probably to stop the broad import from making short names ambiguous alongside UI, ZMG and the rest.

Aliasing GameDataMgr through a using-alias is one option. Full qualification is more explicit and matches the sibling files, so I'll use that. The boolean expression must stay exactly the same: the three exclusions, the (int) cast on id, and the short-circuit order. The file must still compile with only UI and UnityEngine imported, so any other unqualified ALDAREX type in the rest of the file needs a check. A test should confirm that a doubled sweep still shows ordinary items as doubled and the three excluded kinds as not doubled.